When an existing layer is opened in the admin layer editor, some stored settings come back as the editor's defaults instead of what was saved. For a GeognoSIS 8 layer, the "expand data layer groups" flag is lost and a Windows SWD path shows with doubled backslashes. For a tile service layer, increment, initial size and buffer are lost. For a WFS layer, the chosen style map is never preselected. Editing a layer therefore silently overwrites the saved settings. The editor should show exactly what is stored.

Several things go wrong on the way from the database to the editor script. The reader that builds overlays does not read ExpandDataLayerGroups for GeognoSIS 8 layers, nor Increment, InitialSize and Buffer for tile service layers, and the configuration types have no properties to hold them. So the admin control that builds each LayerControl cannot pass them on. For WFS layers, the control's private GetStyleMapIDFromName ignores its argument and returns -1. The reader also names the style set "wfsStyleMap" plus the layer ID, not the stored style map's name, so a real lookup would find nothing anyway. Separately, the GeognoSIS 8 control escapes the SWD path through GetJsonString and then replaces each backslash with two. That escapes the backslashes twice, so the script sees C:\\maps instead of C:\maps.

My plan is to carry each value through the whole path. I will add the properties to the configuration types, read the columns in the connector, and copy them into the controls. For WFS, I will name the drawing styles after the stored style map and add GetStyleMapIDFromName to the config reader interface and connector, so the admin control can look the ID up by name. I considered keying on the ID directly, but the control already resolves by name, so fixing the lookup is the smaller change. A layer without a style map still gets an empty style set, and the lookup returns -1 for an unknown name. I will also remove the extra Replace on the SWD path.

The test is a theory, with one case per editor. Each case saves a layer with values that differ from the editor's defaults, refreshes the page, and evaluates the editor script's settings. It checks expandDataLayerGroups and an SWD path that contains backslashes, then incrementValue, initialSizeValue and bufferValue, then mapStyleID. For the WFS case, a style is saved first so that the database's first style map, ID 1, exists.